When filtering by IsAggregatorCharge, only the lower bound takes effect. Any upper bound a caller sets is silently dropped, so range queries return too many rows. The filter should honour both ends of the range, like the other range fields do.

The where-clause builder in this model appends one condition per set bound. CustomerBankAccountFK gets both a ">=" condition from its _1 value and a "<=" condition from its _2 value. IsAggregatorCharge, the last field, gets only the ">=" condition from IsAggregatorCharge_1, and the statement ends there. So even when IsAggregatorCharge_2 has a value, it never reaches the SQL, and the result ignores the upper bound.

The fix is to add the matching term at the end of the chain. It checks IsAggregatorCharge_2.HasValue and appends " and IsAggregatorCharge <= " with the value passed through Utils.valNull, following the same pattern as its neighbours. I keep it inside the same concatenation instead of writing something separate, so the style stays consistent. The statement terminator moves to the new last term.

A test should pin down three cases: with only _2 set, the string contains the "<=" clause. With both set, it contains both clauses in order. With neither set, nothing is appended for this field.